Many iOS source files in the Grocery app carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, adds compiler and IDE warnings, and makes it harder to see which modules a class really uses. The unused imports should go, and behaviour should stay exactly the same.

This file in `Grocery.iOS` opens with a long list of `using` directives. Many of them point at namespaces its code probably no longer touches: view-model and manager namespaces, analytics namespaces, exception namespaces, `Calabash`, `CCube.Core.ResponseVOs`, `MonoTouch.CoreFoundation` and several entity namespaces. The same pattern shows up across many sibling files in the iOS project. I plan to drop only the directives that nothing resolves against. I'll keep the ones the code still needs, such as `MonoTouch.CoreText`, `MonoTouch.CoreGraphics`, `MonoTouch.CoreAnimation`, `TinyIoC`, `Galtatia.iOS.UI` and `System.Linq`. The odd `using` split across a line break before `Grocery.Resources` is still valid C#, so I'll leave it alone.

I'll use the IDE's unused-import analysis rather than prune by hand, but each removal still needs a look. The risky cases are extension methods: a namespace can look unused yet supply an extension method, so `System.Linq` stays. Types resolved only through partial or generated designer files carry the same risk. The check is simple: the project must build cleanly and behaviour must not change. There is nothing new to unit-test beyond a successful build and a quick smoke run of the affected screens.